The effects volume is kept in two places: in the stored preferences and in a copy inside the sound controller. The two are kept in step by hand, so the setting, what is stored and what is actually played can drift apart. The stored preference should be the one place the effects volume lives, and each effect should play at whatever is stored at that moment. Changing the music volume should still change the music that is already playing. The preference code should also drop guards it does not need, so that wiring mistakes show up instead of being hidden.

Right now PreferenceController's MusicVolume and SFXVolume setters both clamp the value, write it to PlayerPrefs and, if Core.soundController exists, push it into the SoundController. SoundController keeps its own musicVolume and sfxVolume fields and copies them from the preferences in its Awake. playSoundEffect then plays at the cached sfxVolume. So the effects volume exists twice, plus a copy-in step at startup that depends on the order of Awake calls.

The effects volume only matters when an effect starts, so SoundController can simply read Core.preferenceController.SFXVolume inside playSoundEffect. That lets me drop its sfxVolume field, its SFXVolume property and its Awake, and reduce the SFXVolume setter to a plain PlayerPrefs write. I could have kept the push and only removed the cache, but that leaves two owners of the value. Music is different because the playing source has to follow at once. So MusicVolume still pushes, but straight into musicSource.volume with no cached field, and Start reads the starting volume from the preferences. The null guards on Core.soundController and FontManager.HasInstance come out. Core wires the controllers in its Awake, and I expect FontManager to always be present when a language is applied, though I still need to check that. The unused System import goes too.

There are edge cases to check. MusicVolume will now dereference musicSource, which only exists after SoundController.Start, so nothing may set it earlier. The clamp is gone, so I need to confirm that every caller passes values in the 0 to 1 range, probably from sliders. Tests should show three things: a changed SFXVolume applies to the next effect, a changed MusicVolume changes the playing music at once, and both values come back from PlayerPrefs.